Many C# source files in the community entities project carry long runs of using directives that nothing in the file references. Examples are DataMapper, Translator, PPIDataStore, Alert, GeoLocation, Cpv, Unspsc, Moneys, FileStore and Contacts. This clutter makes real dependencies hard to read and produces IDE warnings. It should be cleaned up across the affected files without changing any behaviour.

This file imports a large block of namespaces right before the `UsingRegion` protected region. It pulls in the Fenlalio.CommonLibrary.Entities namespaces for DataMapper, Translator, PPIDataStore, Alert, ReferenceData and its Metadata, GeoLocation, Cpv, Unspsc, Moneys and FileStore. It also pulls in their AlneDex.Entities.Community counterparts, plus AppProfiles and Contacts. As far as I can tell none of their types are used here. The same pattern shows up in the sibling business-transaction and entity files, with stray imports such as Model.Common, Processes, BusinessServicesImplementation and ReferenceData.Entities.Client. I am dropping exactly those unused directives. I keep the ones that are still needed, such as Exceptions, Companies, the Community.ReferenceData namespace and Vortalreceiver. The protected region stays untouched so that hand-written usings survive.

The main risk is extension methods or types that resolve only through one of these namespaces. An example is ReferenceData, where both a Fenlalio and an AlneDex variant were imported. Dropping a namespace can also change how an ambiguous simple name resolves. I still need to check that each file compiles and that the IDE reports no remaining unused usings. The check that matters is a full solution build plus the existing test suite. Behaviour should not change at all.